When a design with a sash that has a grille and a chosen active leaf is saved and then opened again as a template, the sash does not come back as it was. The grille is not drawn the same way, and the leaf choice made in the sash dialog is lost: leaf 1 is no longer the active one. A reopened template should look exactly like the design that was saved, grille position and active leaf included.

The sash's LeafWindows and ScreenLeafs are not serialized today. On load, GrowToContainer therefore sees no leaves and rebuilds them from the open-way string through AnalyseSashViaOpenWayString, which resets which leaf is active. I will mark both lists as proto members (2 and 3; I still need to check that those numbers are free in the class). Leaves read back that way lack their sash's colour and DockingFrame, because neither is saved, so GrowToContainer has to copy both from the sash onto every leaf before LayOut runs. The grille also loses its colour. InitFrames gives each object in the layer the layer's colour, and it does this in two identical loops, but the GridFrame and its bars are probably not layer objects, so they never get that colour. I will merge the two loops into one that also covers each frame's GridFrame and AllBars. Restoring colours this way, not saving them, matches how the other objects already work.

Today the test only deserializes into a bare DesignModel and compares one bar's Y. I will have it tick leafck1 in the dialog before OK, then reopen through ClickDesignCanvas.ImportFrame so the template path and InitFrames both run. It should check that the reopened render matches the image taken before saving pixel for pixel, that the bar's Y is unchanged, and that the leaves' Active flags are true then false. Both canvases need disposing.